The XML extension method that declares a namespace prefix on the root XBRL element is misspelled as "AddNamesapce". It shows up in the writers that declare namespaces on the root. Since it is part of the public XmlExtensions API, the name should be spelled correctly so callers can find it and read it naturally.

The static class XmlExtensions has a public extension method, AddNamesapce, that calls SetAttributeValue with XNamespace.Xmlns plus the prefix. Its summary says calling it again with the same prefix replaces the namespace and does not add a second declaration. The writers that declare prefixes on the root xbrl element all call it: schema ref, filing indicators, contexts, units, facts, explicit and typed dimensions, and the root xbrl element writer. The bug is only the transposed letters in the name. Behaviour is fine.

I am renaming the method in place to AddNamespace and updating every call site in the same change. I am not keeping an obsolete alias with the old name. Still, code outside these writers might call the old name, so that needs a check before I drop it. The body and its replace-on-same-prefix behaviour stay exactly as they are. A compile of the solution is the real test here. The existing writer tests should still find one xmlns declaration per prefix on the root.